The update check calls a fixed, hard-coded web address, so it cannot be pointed elsewhere. Tests cannot run it against a local listener, and a deployment cannot redirect it. The update check should follow the configured API base address, like the statistics and error reports already do.

Both updateAvailable and getLatestVersionFeatures pass a literal full address ending in getLatestVersion.php to dbinterface.makeRequest. The settings class now carries an application-scoped apiUrl, which defaults to the same API base with a trailing slash. Its comment says the statistics, error reports and update checks all go through it. So this class is the one left out of step. I replace each literal with Settings.Default.apiUrl + "getLatestVersion.php", using plain concatenation. That relies on apiUrl ending in a slash, which both the default and the test's value do. Neither method reads allowPhoneHome, and I leave the parsing untouched. updateAvailable still takes the first four characters as the version, and getLatestVersionFeatures still takes everything after the fifth.

The web API test should fix three things. The request path must be /api/getLatestVersion.php on the listener that apiUrl points at. A reply of "1001 Notes of the release" must report an update and give the notes text. A reply starting "1000" must not report an update, which probably matches the current version. The test writes apiUrl through the indexer, since the property has no setter.